When a data entry is merged into another, every property and child is copied as plain content. If one of those sub-entries is a hard link, the copy loses the link: it becomes a separate duplicate of whatever it pointed to, or fails because its target does not exist yet. The merge should keep such a sub-entry as a link to the same path, with the same delete-on-unlink setting, so that the shape of the copied tree matches the source. The documentation of the merge should also say how links are handled.

Today the public Merge copies the value field and named fields with CopyField. For each property and child name it calls another Merge overload with a trailing false, which probably copies the whole sub-entry with no clearing. Sequential children are copied field by field. None of these paths checks whether a sub-entry is a hard link. A linked child therefore probably gets its content copied into the target, or its link information gets dropped. That breaks the sharing the link existed for.

The fix is to notice IsHardLink on each property or child before recursing. A linked one should not be walked into. Instead its target counterpart becomes a link with the same HardLinkTarget and the same DeleteKeyOnDeleteLink. Setting the link right away is risky, because the path it points to may be a sibling or some other part of the tree that is copied later in the same merge. So I collect each source and target pair in a list while recursing and set all links only at the end. By then every non-link entry has been written. To carry that list through the recursion, I move the body into a private overload that takes it. The public method checks its arguments, runs the walk, then applies the links. A small helper decides whether to record a link or to recurse with every flag on and clearTarget off, matching the old full copy of sub-entries.

Some edge cases stay the same. The source entry itself is never treated as a link, only its properties and children. Sequential children still copy just their primary and secondary fields. A link nested inside a linked entry is never reached, which is fine because the link itself carries it. I still need to check what setting HardLinkTarget does to a target entry that already holds content when clearTarget is false. The other Merge overload with the bool parameter is no longer used here, so its other callers need a look. The summary comment should mention the link rule.

A test should build a source where one child links to another child's path, with the link enumerated before its target. After merging into an empty target, the linked child must be a link to the same path with the same DeleteKeyOnDeleteLink value, and the target child must exist with its content. A second case should put the link among properties.